OCR cleanup of chat screenshots damages message headers. A header line such as "Alice 2024.6.5 9:07" or "王小明 2024.6.5 9:07" loses its first character: the letter or character is split off from the rest of the name. A stray "$24"-style fragment between date and time, as in "2026-06-26$241:57", comes out as the time 41:57 when it should be 1:57. Sender names must stay whole and times must be read correctly, or the readable blocks are wrong.

NextBubbleRegex wants one non-space character of message body (group 1) followed by a name, a date and a time, so it can cut the next bubble away from the body. It has no check on where the name begins. On a plain header line like "Alice 2024-06-05 09:07" it matches "A" as group 1 and "lice" as the name. A Chinese name like "王小明" is cut the same way, since the name part takes 2 to 16 CJK characters. My fix is to require that the name begin at the start of its kind of run. A CJK name cannot have a CJK character right before it, and a Latin name cannot have a letter, digit, underscore or hyphen right before it. I use a lookbehind for each branch, so the match itself stays the same. The cost is that a Chinese body glued straight onto a Chinese name, with nothing between them, is no longer split there. That case probably needs a look later.

StickyDateTimeRegex uses a lazy `\$\d{1,2}?`. On "$241:57" it takes only "2" and leaves "41:57" for the time. If I make it greedy it takes "24" first and leaves "1:57". Backtracking still handles "$12:30", which yields 2:30. Tests through BuildReadableBlocks should pin down both kinds of header, Latin and Chinese, kept whole, and "张三 2026-06-26$241:57 明天见" should become a header with 1:57 followed by the body on its own line.